The label printer setters (setCuttingPosition, setDensity, setEPCDataStructure, setLength, setMargin, setOffset, setOrientation) are full of redundant int casts. Result codes are wrapped as ((int)MPosResult.X) even though they are already int, and the enum-membership checks cast parameters that are already int. The same clutter appears in the RFID, page/transaction mode and scanner code. It triggers redundant-cast warnings and makes a simple early return read as if a type conversion were happening. I want these methods cleaned up so they read plainly. Every return code and every validation result must stay exactly the same.

Each setter in this file follows the same pattern. It first checks that the device is open and returns MPosResult.MPOS_FAIL_NO_OPEN if it is not. In setEPCDataStructure, setLength and setOrientation it then validates its arguments and returns MPOS_FAIL_INVALID_PARAMETER on bad input. It builds a command and writes it, returns MPOS_FAIL_DEVICE_FAILURE when printRet <= 0, and returns 0 otherwise. Every one of those failure returns is written as ((int)MPosResult.X). In setLength and setOrientation the membership check does Enum.GetValues(...).Cast<int>().Any(x => x == (int)mediaType) or (int)orientation.

The casts add nothing. The methods already return int, and MPosResult's members are probably plain int constants rather than enum members. A direct return compiles only if that is true, so I need to confirm it before I touch anything. If MPosResult were an enum, the cast would be doing real work and dropping it would be a compile error, not a style fix. The same reasoning applies to mediaType and orientation. The comparison x == mediaType against a Cast<int>() sequence compiles only if those parameters are already int, so I need to check the signatures as well. If either parameter were typed as the enum, removing the cast would break the build.

I am keeping the cleanup purely syntactic. I am not converting the result codes to a proper enum, and I am not changing the method return types. Either of those would ripple through the public interface and through every caller that compares against these codes. That is a separate decision from removing noise. I also considered replacing the Enum.GetValues(...).Cast<int>().Any(...) idiom with Enum.IsDefined. I am leaving it alone because it would shift the validation logic and belongs in its own change. The only goal here is that each line says what it actually does.

The same clutter exists in sibling files, and I want the pass to be consistent across them. In the RFID writer, returns are written as (int)Constants.X, and the Enum.GetValues result is wrapped in an explicit (IEnumerable) cast before Cast<int>(). The page-mode and transaction-mode setters wrap their lambdas in (Func<int, bool>) and cast MPOSErrorCode values. The scanner wraps MPosResults values and does its own IEnumerable cast in selectInterface. Enum.GetValues returns Array, which already implements IEnumerable, so that outer cast is redundant. The lambda cast is redundant too, because Any<int> already fixes the delegate type. I should check each of those constant holders the same way I check MPosResult.

There are no behavioural edge cases as long as the types are what I expect. The numeric values returned are identical, and the order of checks is unchanged. The 0 success return and the printRet <= 0 threshold stay as they are. The debug messages are untouched, including the existing mix of "LabelPrinterImplementation" and "PrinterImplementation" prefixes. Cast<int>() over the enum values still depends on those enums having an int underlying type, which is no different from before.

A test should pin down that the observable codes have not moved. With the connection closed, each of these setters should return the NO_OPEN code. setLength and setOrientation should return the INVALID_PARAMETER code for a value outside their enum. setEPCDataStructure should do the same for bad field sizes. A write reporting zero or negative bytes should produce DEVICE_FAILURE, and a successful write should return 0. Asserting against the constants rather than literal numbers keeps the test honest if the constants' values are ever revisited.